The tap handling for boosters compares the active booster against bare numbers 1 to 5. Boosters 2 to 4 also write bare feature numbers 1, 3 and 4 into the model and the cell view. Nothing ties these numbers to what they mean, so a reader can't see which booster is the bomb or what feature a cell gets. A renumbering elsewhere would break this silently. I want the booster and feature values named from the model's shared definitions, in this controller and in the sibling controller that has the same logic. Game behaviour must not change.

When a booster is armed and a cell is tapped, the handler branches on `boosterOn`. Value 1 deletes the cell and starts a cascade. Values 2, 3 and 4 call `m_model.setCell` and `chcell.setContent` with the cell's current colour and feature 1, 3 or 4. Value 5, checked later in the second-selection path, turns on `setBoosterSwapFar` before `doSwapCells`. Every one of these is a magic number. The booster ids and the feature ids are two separate number spaces that happen to overlap, and booster 2 maps to feature 1. That is exactly the kind of thing that gets mixed up.

I will compare against `VELDETOMatch3Model.BOOSTER_CELL_DEL`, `BOOSTER_LINE`, `BOOSTER_BOMB`, `BOOSTER_LIGHTNING` and `BOOSTER_SWAP_FAR`. For the features I will pass `VELDETOMatch3ModelBase.F_HOR_LINE`, `F_BOMB` and `F_LIGHTNING`. A local enum or private constants would be the other route, but then the numbers would be defined in yet another place. Referencing the model's definitions keeps a single source that the model itself interprets. I still need to confirm these constants hold 1 to 5 and 1, 3, 4 as the literals did, because otherwise the rename quietly changes which feature each booster applies. The model and view calls must keep using the same constant, so the two stay in step. The existing comment about "features 1, 3 or 4" stays, though it now reads a bit oddly next to the names.

The other controller has the same block with `theCell` and needs the same substitution, including the booster 5 check. A test should arm each booster in turn, tap a cell and assert four things: the model's cell and the view's cell keep their colour, and both end up with the expected feature. For the delete and swap-far boosters it should assert that the delete cascade starts and that swapping non-neighbours is allowed, matching the behaviour from before.